When an outbound call from the extension agent fails or is cancelled, its RTP port is never released, so repeated failed attempts eventually run out of ports. Also, if the far end hangs up while a string of DTMF keys is being sent, the send should end cleanly with the call. Add tests for both.

In ExtensionCallAgent the outbound path awaits _userAgent.Call with the media session. When isCallSetup comes back false, or an exception is thrown, it logs and returns false, but the media session stays open and keeps its RTP port. Each retry then takes another port, so a small port range fills up and later INVITEs never go out. I will close _mediaSession with "call failed" on both the false return and the catch path, so the next attempt builds a fresh session. The DTMF loop reads the _dtmfAudioSource field on every key, but the hangup handler drops that source mid-string. I will capture it into a local once per key and break out of the loop when it is gone.

In these tests, the hangup test places a call and sends "123456789". It hangs up from the peer side after a short delay. Then it asserts that the send finishes within five seconds and that the state list reaches four entries. The cancel test resets peer.AcceptedCalls to 0 and fails five more attempts. It checks that peer.Invites reaches six, which pins down that every failed attempt still reaches the line. That only works if the test port range is smaller than the number of attempts, which I still need to check in the session setup.